The error paths in the user-list method of UserRegistrationService are cluttered. They cast the result of UserListResult.CreateError with `as` and add a null-fallback object whose message differs from the real one. Since the factory already yields the right type, the cancellation and unexpected-error branches should simply return its result, with the same behaviour and easier reading.

When the listing is cancelled or fails unexpectedly, the catch blocks call UserListResult.CreateError, cast the result with `as UserListResult`, and fall back to a hand-built UserListResult if that is null. The fallback has a different message ("Неожиданная ошибка" instead of the full text) and no ErrorCode, so it is inconsistent. It is probably unreachable if CreateError already returns the derived type. Before I drop the cast, I still need to confirm that CreateError's return type is UserListResult, or is implicitly convertible to it, so that the direct return compiles. I prefer returning the factory result directly over keeping a defensive fallback that hides a typing mistake.

The generic fallback at the end of the RPC error mapper builds a TResult into a temporary and then returns it. I return the object initializer directly instead. I apply the same temp-variable inlining to the DeriveKey calls in CryptographyHelper. Tests should check that cancellation yields Success false with "OPERATION_CANCELLED", and that an unexpected exception yields "UNEXPECTED_ERROR" with the exception message as details.